Several scripts that spawn prefabs at runtime use throwaway local names such as MyUI, _GameObject, Me, obj1, obj2, obj11, aa, Mone and LevelTem. These names say nothing about what the object is, which makes the spawn code hard to read and review. Rename these locals to descriptive, consistent names across the project, with no change in game behaviour.

In RoundControl there are two guarded spawn blocks. The first checks `!GameObject.Find("Menu")`, loads "Prefabs/Menus/Menu", names the result "Menu" and clears MenuControl.b_Mission. The second checks for "ScoreBoard", loads "Prefabs/War/Score", parents it under "Scores", resets its local position, rotation and scale, and sets CreateEnemy.Round to 0. The locals holding these objects are MyUI and _GameObject. Those names hide what the code does, and _GameObject reads almost like the type. I rename them NewMenu and ScoreBoard to match the object names the code assigns. ScoreControl spawns the same Menu prefab, so I use NewMenu there too, which keeps the two places consistent.

These are pure local renames. The scene-object names passed to Find, the resource paths, the hierarchy setup and the static flags all stay exactly the same. Other scripts probably look up "Menu" and "ScoreBoard" by those names, so those strings must not change. Each renamed local in IntructionControl is scoped to its own if-block, so reusing a name across blocks, such as obj there, does not collide. Nothing new needs testing. The project just needs to compile, and a round start should still create one Menu and one ScoreBoard under Scores.